Serializing a sonification options object throws when more than one form of "pitch" or "time" is set, because each form writes the same key to the hashtable. Serialization should succeed in that case, with the last-written form winning, across all the sonification option classes.

The ToHashtable methods write pitch in up to three forms: the object form (via Pitch.ToHashtable in at least one class), PitchString, and PitchNumber. Time works the same way with Time and TimeNumber. Each form is guarded by its own dirty or default-value check, and each calls Hashtable.Add with the same key. If two forms differ from their defaults, the second Add throws ArgumentException on the duplicate key. PitchNumber is nullable and compared against a null default, so setting it to 0 counts as a real value and is emitted. That makes the collision easy to hit.

I am switching the string and number writes to indexer assignment, so a later form overwrites an earlier one instead of throwing. The precedence then follows the code order: number over string over object. That seems acceptable because only one value can reach JSON anyway. The same pattern repeats in many generated-looking option classes, so each needs the same edit. A test should set both PitchString and PitchNumber, and separately Time with TimeNumber. It should check that no exception is thrown and that the number is the value emitted.